Custom fields and custom collections are referred to by several different spellings of the same enum members across the web UI and web services: MEMO versus TextArea, CHECK_BOX versus Checkbox, Incident versus INCIDENTS, and so on. The custom field options dialog still uses the older spellings. It needs to follow the single naming that the rest of the code is moving to, so the solution builds against one definition and the dialog behaves as it does today. That covers collection overrides, the "available to customers" option, date default checks and list-type option handling.

The dialog branches on two enums in several places. During load, a set of collection types (Service, Customer, Queue, KnowledgeBase, Asset, Product, Vendor, CustomerAdditional and more) take their collection from the type instead of COLLECTION_ID. Submit_OnClick repeats that same list, and the comment says to keep both in step. When EUD is enabled, a second check shows uxPlaceHolder_AvailableToCustomers for a narrower set of types, or for Incident when the IsForIncident query string is present. On submit, the field type is parsed from ddlType. Date and DateTime defaults are validated and an alert is built if they fail. MultiSelection, StateSelect and MultiState go down the path that handles option lists.

The trouble is that the same concepts go by different member names depending on which file you open. Judging by the other files changing alongside this one, the canonical spellings are the upper-case ones: INCIDENTS, KNOWLEDGE_ENTRY, CHANGES, PROBLEMS, DATE, DATETIME, LISTBOX, RADIO, TEXTAREA, CHECKBOX. The mixed-case and underscore variants are being retired, so this dialog has to move with them or it stops compiling. I am renaming references only, not changing behaviour. Adding aliases to the enums to keep both spellings alive would be the other option the code hints at, but that is exactly the duplication that caused the drift.

Concretely, in this file Customer becomes CUSTOMERS, KnowledgeBase becomes KNOWLEDGE_ENTRY, Asset becomes ASSETS and Incident becomes INCIDENTS. Date and DateTime become DATE and DATETIME, and MultiSelection becomes LISTBOX. I am leaving Service, Queue, Product, Vendor, CustomerAdditional, NetOpsEndUserAccount, StateSelect and MultiState alone. The other files don't touch those, so I expect they still exist under those names, but the enum definitions still need a look to confirm it before I rely on that.

The mapping of MultiSelection to LISTBOX is the one I want to be most careful about. Another control maps MultipleSelect to LISTBOX and renders it as a multi-selection ListBox, so the meaning lines up. Still, I should confirm that LISTBOX carries the same underlying value. The type here comes from Int32.Parse on the dropdown value and is cast straight to CustomFieldType, so what matters is the integer each member stands for. If a rename quietly changed a value, stored fields would be misread without any compile error. The same concern applies to the collection type values carried on the query string.

Both copies of the collection list have to receive identical renames, or load and submit would disagree about which types override COLLECTION_ID. The EUD visibility check has to keep its shape: a group of types, or INCIDENTS only when IsForIncident is present. The date alert branch must still pick the "Date." text for DATE and the other text for DATETIME. Any remaining references to the old names elsewhere in the project will surface as build errors, and they probably need the same treatment in files I haven't touched yet.

A test should pin down several behaviours for representative types. For a customer, knowledge entry or asset collection, the COLLECTION_ID override should apply on both load and submit. The customers placeholder should be visible for an incident with IsForIncident and hidden without it, with EUD enabled. A bad default on a date or date-time field should produce the matching alert. A list-box field should take the option-list path. Ideally a check would also assert that the integer values of the renamed members match what is already persisted.